On Linux, the standard drawing manager never processes the drawings in the STD_DWG library. Files in deep enough folders are wrongly treated as too shallow, and file paths get uppercased. Drawings there should be moved to the origin and get their limits once, as on Windows.

Right now the routine splits FOLDERNAME on backslash only and handles files only when SP.GetUpperBound(0) is at least 4, meaning five path segments. The folders listed below a folder come back with "/" separators on Linux. A path like STD_DWG/SRC/050 then splits into too few pieces, and the depth check skips every file. I want to split on both "\" and "/". That keeps the Windows depth rule the comment describes and makes it hold on Linux. I'm keeping the threshold and the rule that files in STD_DWG or STD_DWG\A are skipped. A mixed path, backslash from the startup path and slash from the listing, still counts right. I'll note both separators in the comment.

Each FILE_NAME(I) is also uppercased before it goes to TB표준도면코드 and further on. That is harmless on Windows, but on a case-sensitive file system the uppercased path probably no longer names the file, so the drawing can't be opened. I'll drop the UCase. The comparisons against LIMIT_LIST may have relied on uppercase; that matching still needs a look. The test should put a drawing under STD_DWG\SRC\050. It should check that the file gets the MOVE and the LIMITS, that __LIMIT_PROCESS records its full path with no error, and that a second run leaves the table at one row.